The integration tests that call the running site each carry their own way of reaching it. The Razor view tests build the address from PROP_URL and talk HTTP over a hand-rolled socket. The mail tests build it from PROP_PORT and use HttpClient. Pointing the suite at a different site therefore means setting two unrelated variables, and fixes to how requests are made (headers, timeouts, Mono quirks) have to be repeated in each file. I want every test that calls the site to share one notion of where it is and one way of sending requests, with the existing test assertions unchanged.

Right now ViewsTests keeps a static Site string, read from PROP_URL with a local default and trimmed of a trailing slash. Its private Get opens a TcpClient, writes an HTTP/1.0 request with a Host header, a fixed User-Agent and an optional Referer, reads until the connection closes, and splits the text by hand into status, Content-Type and body, returned as a Tuple. SendTests keeps a different Site string built only from PROP_PORT on a fixed loopback host, and posts JSON through a fresh HttpClient with a 60-second timeout. The two files can disagree about where the site is, and the header-parsing code exists only in one of them.

The need is consolidation. The comment on Get explains why it avoids WebRequest and HttpClient: once any test in the process touches System.Web's HttpContext, Mono answers their configuration lookups from the web configuration and they fail. SendTests ignores that warning and may only work because of test ordering. So the shared place that knows the site's address and sends requests has to keep whatever trick makes ViewsTests reliable, and it also has to send a User-Agent, because BaseController.IsMobile reads it and fails without one. I still need to check that the shared sender really does both.

I plan to give both classes a shared Site with a Url and a Send(method, path, body, extra header lines). It should return something shaped like an HttpResponseMessage: StatusCode, IsSuccessStatusCode, Content.Headers.ContentType, plus a Text() helper for the body. Keeping that shape makes the call sites read naturally and replaces the anonymous Item1, Item2, Item3 access. A simpler option would be to move the static Get into a common file and return the tuple as it is, but SendTests needs a request body and POST, and tuple fields hide meaning. Switching every caller to HttpClient would bring back the Mono failure the comment describes. With the sender in one place, each test file drops its Site field and the using directives it no longer needs: System.IO, System.Net.Sockets and System.Text in ViewsTests, System.Net.Http and System.Text in SendTests.

Edge cases matter here. Page passes the Referer only when one is given, so a null referer must send no header. The referer itself becomes Site.Url plus a slash, so Url must keep having no trailing slash. Send must not throw on a non-200 status, because Page builds its failure message from the status code and body. Content-Type must come back as a parsed media type so that "image/svg+xml" compares exactly and a charset suffix does not spoil it. For the POST, the JSON body needs the right content type, and the old 60-second timeout should probably be matched or exceeded, since the mail round trip can be slow.

The existing tests are the check. GetUrlPartialShowsTheRouteValuesAndLinksTheTarget covers the Referer path, PlaceholderArtIsServed covers status and media type for the SVGs, and SendTests covers POST with a body. They should pass whether ViewsTests runs before or after code that touches HttpContext, and the site address should now come from a single setting.